When the app runs under mono on a non-Windows desktop, its links do nothing or fail. This covers help pages, integration guides and feedback, and the print action does nothing either. Opening links in the browser and sending files to the printer should work on those systems as well as on Windows.

Today every link button, menu item and pro-feature hint calls Process.Start with a URL directly. The print path builds a ProcessStartInfo with Verb = "Print" on a temp file and starts it. Both depend on Windows shell execute. Under mono on other platforms that shell can't reach the desktop, so URLs don't open and the print verb means nothing. The fix belongs in one place rather than at each call site. I'll add a static Open on Information that takes a ProcessStartInfo, plus a string overload. On Win32NT it keeps calling Process.Start(startInfo) unchanged. Elsewhere it runs lp when the verb is "Print" and xdg-open otherwise, quoting the file name.

Every caller then has to switch to Information.Open, including the print spots, which pass p.StartInfo. Further files probably have more of these calls that still need a look. The quoting is naive, so a path containing a double quote would break, and any verb other than Print falls back to xdg-open. A test should check that Windows still goes through the shell unchanged and that the print verb maps to lp.